The chart source files carry many `using` directives for namespaces they do not use, such as several `Infragistics.Portable.Component.*`, theme, primitives, trendline and components namespaces. This clutter hides real dependencies and triggers unused-import warnings. The import lists should be trimmed to what each file actually needs, with no change in behavior.

This file sits in `Infragistics.Controls.Charts` and imports a long list of namespaces. Several of them look unused by anything in the body: `Infragistics.Portable.Component` along with its `Text` and `Color` children, `Infragistics.Controls.Primitives`, the two Themes namespaces, `Infragistics.Controls.Common`, `DataAdapters.Implementation`, `Trendlines` and `Charts.Components`. They were probably left behind as code moved around. Because the cleanup spans many chart files, I'll do them together so the warning count actually drops. In one sibling file, `Portable.Shared` comes out and `Portable.Runtime` is added in its place. That is a reminder to check each file for real usage rather than stripping imports by pattern.

The odd line break before `;using Infragistics.Portable.Data;` stays as it is. I'm only deleting directives, not reformatting. I'm keeping `Infragistics.Controls.Charts.DataAdapters`, `Charts.Util`, `Portable.Graphics.Media` and `Portable.Data`, because the file plausibly references them. The risk here is extension methods or ambiguous type names that resolve silently through a removed namespace. A full build across every target platform is the real test, and existing chart tests should pass unchanged.